This report-output screen under the notification-report (通知表) output module builds its business-logic objects from opaque numeric class IDs (B25, B30, B72 and so on). It also reads its data through the general cache mode. Sibling screens in the same module use different conventions for both, so they do not share one cache context, and the meaning of each ID is hard to check. The screen should identify each logic object by a readable ID that matches the logic class it builds. It should also use the same report-specific cache mode as the other report screens, so they all see consistent data.

Right now the constructor sets _useCacheModeType to CACHE_MODE_TYPE.NORMAL. The field block then creates eight logic objects, from SetteiGakusyuKantenLogic to TuutiGakusyuJyokyoItiranLogic, each with a coded BLCLSID value such as B25, B30, B72, B76, B89, B88, B96 and B97. Nothing in those names tells me which logic they belong to. The only way to check that B88 really goes with HyokaSyukketuItiranLogic and not B89 is to look the codes up elsewhere. The file also imports zaltaZo.Common.Constants, probably for those codes or something near them.

The screens next to this one are moving the same way. The learning-status list screen goes from KYOKA to TSUCHIHYO and from BL_… constants to names like BLCLSID.HyokaGakusyuItiranLogic. TuutiOutput goes from REPORT to TSUCHIHYO. TuutiEditDesign goes from NA to TSUCHIHYO. If this screen stays on NORMAL, it is the odd one out. Its cached class and student data would then probably come from a different slot than its neighbours, which is where stale or mismatched data would come from. So I am setting the cache mode to CACHE_MODE_TYPE.TSUCHIHYO. I am also switching every logic constructor to the BLCLSID member that has the same name as the class. That makes each pairing obvious at a glance. I could keep the numeric codes and just add comments, but the rest of the module is standardising on the class-named members. Mixing the two styles would leave the same reviewing problem in place for the next person.

Once the identifiers no longer come from the coded constants, the zaltaZo.Common.Constants import is probably no longer used, so I am dropping it. Before I do, I still need to check that nothing else in the file depends on that namespace, because the file is only partly in front of me. The constructor comment about IsUnderDevelopmentFunc stays as it is. Setting it to false still hands class and target-count commands to OnLeftNaviChanged, and that has nothing to do with the cache mode.

There is a risk I need to check. Some of these IDs may have been shared with other features. Renaming them assumes that each new member keeps whatever the old code was used for, such as logging, permissions or routing. I need to confirm that the BLCLSID enum really defines all eight of the new names, TuutiGakusyuJyokyoGridLogic included, because it appears only in this file. The switch to TSUCHIHYO also changes which cache the base class's GetCacheOf… helpers read from. So this screen needs to be checked with a class selected and with a change of target count, to make sure it still finds its students and grades.

A test should build this control and assert that _useCacheModeType is TSUCHIHYO. It should also check that each logic instance is given the BLCLSID value named after its own class. A compile across the module will catch any member name missing from the enum. A manual run should open this screen after the learning-status list and the notification-report output screens. The class and student data should match across all three, which shows they share one cache context.